Equality and hashing on the ObserverFrameRef wrapper compare the address of the native smart-pointer handle, not the frame it refers to. Two distinct native refs that hold the same ObserverFrame therefore compare unequal and hash apart. That breaks lookups in dictionaries and sets, and it breaks == checks. Equality should follow the referenced frame, and hashing should agree with it.

Right now GetHashCode returns swigCPtr.Handle's hash, and Equals compares swigCPtr.Handle against the other wrapper's handle. That handle is the address of the native ref object itself. Two refs made separately around one frame get different addresses, so they count as different keys even though they point at the same thing. The fix is to dereference through get() and compare ObserverFrame.getCPtr(...).Handle on both sides. Hash that same address too, so Equals and GetHashCode stay consistent. I'm making the same change across the sibling Ref wrappers: DistanceJointRef, SimulationControllerRef, OutputRef and the others. Their doc comments get reworded where they described handle-address identity.

There are edge cases. A ref holding null should probably give a zero handle from getCPtr, so two empty refs compare equal; I still need to check how getCPtr behaves with null. Non-ObserverFrameRef arguments keep falling back to reference equality. Hashing now depends on the held frame, and ReconfigureSwigPointer can change it, so the doc comment still warns against doing that while the object is a dictionary key. Tests should cover two separately constructed refs to one frame being Equal with equal hashes, refs to different frames being unequal, and the null-argument fallback.